Building a TransactionStatusReport from a rejected or missing response throws right away, because the constructor reads the transaction list without checking for it. Such a response should still give a usable report, one with no summary and an empty history, so callers can inspect the failure.

The constructor stores the request, response and index, and then goes straight into Response.TransactionData.TransactionStsRptResponse.Transactions[TransactionIndex].Summary. When the terminal rejects the request, or no response comes back at all, that chain is null or has no list. The constructor throws before the caller can even ask WasSuccessful. I want an early return that is gated on WasSuccessful, placed after the three assignments. Guarding each step with null-conditionals would let a partly missing chain silently yield a null summary even when the response claims success. The early return keeps the existing "list and valid index required" contract for successful responses. I'll narrow the doc comment to say that the contract applies only to successful responses.

History has to be initialised before the return, so consumers can iterate it without a null check. The summary stays null. I should check that WasSuccessful itself is safe to read with a null Response and a rejected one, and that no other property reads Summary without a guard. Tests should cover a null response, a rejected response (no throw, null summary, empty history), and a successful one whose index is out of range, which still throws.